The remote payment path no longer matches the current signature of FastPrintFiscalChequeBeforePaymentForWholeOrder, so the project does not build. The call must be brought into line without changing its behaviour. Fiscalizing a whole order before payment should still work, and the auto-service cheque setting should still be honoured.

Today the call passes orderJustPaid: false and paymentTime: null. It also passes a computed printAutoServiceCheque flag, which is true unless the section's AutoServicePrintOnPay is AFTER_PAY or NEVER. The helper is being reshaped elsewhere and now takes a nullable close time and a generic "print needed" flag, so those named arguments no longer resolve. I probably do not need a separate "just paid" flag here. The helper most likely infers that from whether a close time is supplied. Passing closeTime: null keeps this "not yet paid, no time" case. I still need to confirm that in the helper rather than assume it.

I keep the printNeeded expression exactly as it is, and the failure path still throws PrintFiscalChequeBeforePaymentOrderFailed. Other callers of the helper likely need the same rename, so I should search for them. A test should check three things. AFTER_PAY and NEVER suppress the auto-service print. Other settings print it. A false result from the helper still raises the payment exception.